The job list misbehaves in several ways. Searching crashes when a job has no job number or terminal ID, or when the search bar is submitted with no text. After a search, closing a job removes it from the data but it stays visible in the filtered list. Check-in and check-out show a success message even when the follow-up step fails, hiding the failure. The list should stay consistent and the user should see a truthful message.

Right now `Search` filters `Items` with `x.JobNo.Contains(str) || x.TerminalId.Contains(str)`. A job with a null `JobNo` or `TerminalId` throws. `SearchBar_SearchButtonPressed` passes `searchBar.Text` straight through, and a null search string makes `Contains` throw too. I'll treat null fields as empty strings inside the predicate and pass an empty string when the text is null. An empty search still matches everything, as the existing comment says. The result is still copied into a fresh `ObservableCollection` assigned to `listView.ItemsSource`.

That copy causes the close-job bug. The close handler calls `Items.Remove(param)`. After any search, the list view is bound to the copy, so the closed job stays on screen until the next search or reload, which the current comment openly admits. I could rebind `ItemsSource` to `Items` or rerun the last search, but that loses the user's filter or needs the current text. Removing `param` from whatever collection `ItemsSource` holds, with a null-safe cast, keeps the filter. It is harmless when `ItemsSource` is `Items` itself, because the second remove just finds nothing. I'll update the comment to match.

In check-in and check-out, the outer success branch has an inner condition on `rs`. Only when it passes does the job's `IsCheckIn` or `IsCheckOut` get cleared. But `indicator.SetMessage(result.Message)` runs either way, so a failed inner step looks like success. I'll move the message into the inner success path and add an else branch calling `indicator.SetError(rs.Message, TextAlignment.Center)`, matching the outer error style. Tests should cover a search over jobs with null fields, a null search submission, closing a job while filtered, and an inner `rs` failure showing its error instead of the success text.